The current result-set prefab setting ("Practice", "samplematch") is read from one global preference key. With several player profiles on a device, one profile's mode leaks into another's. That switches on the tutorial panel or the news flag for the wrong player. Each profile needs its own value.

In CreateGameObject, the coroutine waits a little over a second. It then checks PlayerPrefs "currentresultsetprefab" for "Practice" and, if it matches, shows select_tut_obj. A second method sets "isNewsOn" to "y" and then back to "n" when the same key equals "samplematch". Both read an unscoped key, so whichever profile last wrote it decides the behaviour for everyone. I'll prefix the key with profile_id, which this class appears to get from AllPlayers. That matches how the in-app purchase code now scopes "isAdsShow" by the stored Profile_id.

Whatever writes "currentresultsetprefab" probably has to use the same prefix too. Otherwise these reads always come back empty and neither branch ever fires. I still need to check those writers. profile_id must also be set before these reads run. The "newstype_change" and "isNewsOn" writes stay unscoped for now. A test should put two profiles with different prefab values and check that each one gets only its own tutorial and news behaviour.